JsonObject has several inconsistencies. Setting a key to null through the indexer, or adding a null value through the KeyValuePair overload of Add, stores a raw null. Add(string, JsonElement) stores JsonNull instead, and a raw null breaks later serialization. Remove with a key/value pair ignores the value. Two objects with identical contents are never Equal, so a deep copy does not equal its source. Keys are written without escaping, so a key containing a quote produces invalid JSON. I want JsonObject to behave like a consistent dictionary with value equality and to always emit valid JSON.

Today the indexer setter and Add(KeyValuePair) put whatever value they get straight into _elements, null included. Add(string, JsonElement) stores null as JsonNull.Instance, so the two paths disagree. When Append serializes a raw null entry it calls current.Value.Append and fails. Remove(KeyValuePair) drops the entry by key alone. Equals compares _elements with Dictionary.Equals, which is reference equality. GetHashCode returns the dictionary's own reference hash. So only the same instance ever compares equal. Append writes each key between literal quotes with no escaping.

I'll send null through JsonNull.Instance in the setter and in the pair Add, so every entry is a real element. Remove(pair) should remove only when Contains matches both key and element, which is what ICollection expects. Contains probably relies on the default comparer and so on JsonElement.Equals; I still need to check that. Equals will compare counts, then look up each key in the other object and compare the values with object.Equals. That recurses naturally into nested objects and ignores insertion order. For the hash I'll XOR the key hashes onto the count and leave values out. Values might not hash in step with their Equals, and XOR gives the same result in any order, so objects that Equals matches always hash alike. For keys I'll use Json.Serialize(key), which I expect to quote and escape a string, rather than writing my own escaping.

The sibling JsonObject classes in the other serialization namespaces need the same treatment so they don't drift. There, Add(string, ...) also has to map null, and the comment in the copying constructor about nulls needs updating. Tests should cover four things: a null set through the indexer prints as null, including after DeepCopy; an object equals its deep copy; a key containing a quote serializes as valid JSON; and Remove with a non-matching value leaves the entry in place.